The language conversion helpers for language codes and broadcast language values can only be called as plain static methods. Callers want to invoke them fluently on the value itself, such as an int, a SupportLanguage or a language-code string, so call sites read more naturally. Existing static calls must keep working.

Right now ConvertLanguageDesc takes an int, and the two ConvertBroadcastLanguage overloads take a SupportLanguage and a string. All three are ordinary static methods in the BlackSurvival.Model namespace, so callers have to spell out the class name and pass the value in. The fix is to put `this` on the first parameter so each one becomes an extension method. Doing that keeps every existing static call valid. It is better than adding wrapper methods, which would only duplicate logic. The string overload forwards to the SupportLanguage overload, and that still resolves the same way. FromAppLanguage in SupportLanguageExtension gets the same treatment for consistency.

Extension methods only work if the enclosing class is static and non-nested. I need to confirm that for the class holding these methods, probably by checking its declaration. Making ConvertLanguageDesc extend int is broad: it will show up on every int wherever the namespace is imported. I accept that, but I should check that no other extension with the same name clashes. A test should pin down that extension-style and static calls give identical results, including the fallback value of 99 for an unsupported language.